In the tip popup's timed waits (the pause while switching tips and the auto-hide coroutine), the local variable that holds a timestamp is named `duration`. The name misleads anyone reading or changing the wait logic. It should be renamed to say what it holds, with timing left exactly as it is.

The two waits in TipPopup work the same way. Each stores Time.realtimeSinceStartup in a local and then yields until the current real time passes that value plus an interval: TIP_SWITCH_DURATION when a visible tip is being replaced, and _autoFadeDuration in autoHide. The local is called `duration`, but it is a moment in time, not a length. So the loop condition reads as "duration plus duration", which looks like a doubled interval and invites a wrong "fix". The real duration is the constant or parameter that gets added to it.

I'll rename the local to `startTime` in both places and update the comparisons. The logic stays the same, real time is still used so the waits finish when Time.timeScale is zero, and the existing comment stays. I'm only touching these two locals. No behaviour test is needed, because the rename cannot change the elapsed time of either wait.